The database helper's method names don't say what they do. The one called GetDataSet actually returns a list of question rows, not a DataSet, and execute1 gives no hint that it runs a statement without returning rows. I want these renamed to honest names so that callers, comments and tests read correctly and new code is less likely to misuse them.

Every chapter handler, the practice and exam screens, InitStrength and the tests call Confige.db.GetDataSet and assign the result to Confige.temp or a List<QuestionTabel>, or index into it for a questionid. So the name is a leftover that no longer matches the return type. The comment in the chapter handler even calls the result a "DataSet". The delete paths and the lock test call execute1, a name that doesn't separate it from execute, which returns a result. I'm renaming the methods to GetQuestions and executeNonQuery rather than adding these names as aliases, because aliases would keep two names for the same thing and the old ones would keep spreading. GetDataTable and execute keep their names, since those names probably already describe what they return.

The rename touches every caller: the UI handlers, the collection and wrong-answer screens, and the test helpers AnswerWrong and Collect in CentreTests. Stale comments that mention the DataSet need updating too. Behaviour should not change, so no new test is needed. The existing tests, such as the collected-count assertions and the check that a failed executeNonQuery leaves the database unlocked, should still pass under the new names.